BlowFitViewOptions cannot be fully configured by callers. IncludeHiddenNodes, MinZoom, MaxZoom and Nodes can't be assigned from outside the class, so nobody can fit to a chosen set of nodes, count hidden nodes, or clamp the zoom. These options should be settable like Padding and Duration.

Today four properties of BlowFitViewOptions, IncludeHiddenNodes, MinZoom, MaxZoom and Nodes, are declared with a private init accessor. Only code inside the class, in a constructor or initializer, can set them. Nothing in the class does, so they probably always keep their defaults: false and null. The doc comments describe them as caller-facing knobs, such as clamping the computed zoom or fitting only the given nodes. Padding and Duration next to them already have public get; set. The private init looks like a mistake, not a design choice.

I could make them public init so they are settable only in object initializers. But the neighbouring properties are fully mutable, so plain set keeps the class consistent and lets callers tweak a reused options object. The defaults stay the same. Call sites of the fit-view code should still be checked for how they treat MinZoom above MaxZoom, or an empty Nodes. A test should build the options with each of the four set and check that the fit respects them.